Icon groups are currently gated on the wrong fog-of-war visibility value. Grouping icons, counting selections by allegiance, and drawing group icons and their health bars should all happen in the ordinary full-visibility state. The four guards in this file should agree with the visibility naming used elsewhere in the codebase, so the code builds and the group overlays show up when they should.

Right now UpdateIconGroups, GetSelectionCountsByAllegiance, RenderIconGroups and RenderIconGroupHealthBars each return early unless GameForm.Instance.currentVis equals FoWVisibilityType.None. Other code that checks currentVis compares it against FoWVisibilityType.Normal and treats that as the plain state where enemies can be shown and hovered. So "None" is probably a stale name that no longer matches the enum. I'll switch all four guards to compare against Normal. That keeps the same early-return shape and only changes which state lets the grouping logic run.

I could invert the checks or guard against specific non-normal states instead. That would spread knowledge of every visibility mode into this file, so I'd rather keep one comparison against the normal state. Other enums are being brought to the same convention in the same pass, and other references to the old name still need a look. A test should show that icon groups and their health bars are built and drawn while currentVis is Normal, and skipped under any other visibility type.